Today the game harness can only start the way the first scene does: the persistent levels come up, then the intro loads through the loader. Developers, though, often open a single scene and press Play. Examples are the lever preview, the minigame tester, or the loader's example menu. The harness should be able to start one named level alone, given as a command-line argument, so those scenes can be exercised and tested directly.

Right now `Game.Start` registers the loader, UI, intro ("start") and eating levels and hooks the level-loaded log. It adds the assets, records `shownScene`, then loads the loader additively and runs a frame. `Main` ignores its arguments. Nothing lets a caller say "open this level and nothing else", and the developers' preview levels aren't registered, so they couldn't be loaded by name anyway. I'll give `Start` an optional level name and have `Main` take `string[] args`, passing the first argument if there is one. The existing parameterless behaviour stays the default, because null falls through to the loader path.

When a level is given, I still do all the registration, the hook, `GameAssets.Add()` and the `shownScene` capture first, so the lone level sees the same environment. Then I call `Application.LoadLevel(level)` (not additive, because it should replace everything as Play would), run one `Frame()`, and return before the loader is loaded. The preview and example-menu levels need registering alongside the others, so `Start` calls `PreviewLevels.Register()`. Tests should open each preview level by name and check that `Application.loadedLevelName` matches. They should also check that the lever drags, that the tester runs only the lowest-id step, and that the menu's button loads a level and the back button returns.